The job picker in personal time entry is meant to show two levels, customers and their jobs. Today a job can show further nested entries beneath it. When searching, such a job is never offered as a match even if its name or ID contains the search text. Jobs should always be the selectable leaves, with nothing under them, and search should find every job that matches.

The unfiltered builder calls AddChildrenForJobTaskTree for every menu item whose ParentID equals the given parentId, and always recurses with the item's ChildID at level + 1. That contradicts the comment that recursion ends one level below the customers. Any entry in listJobTaskMenu whose ParentID happens to equal a job's ChildID gets hung under that job. The filtered path has the same root cause. It decides that a node is a job by counting children in listJobTaskMenu and testing only nodes with zero children against the text. So a job that has such entries is skipped entirely. When a job does match, it again recurses for children.

I will use the level to decide, not the data. At level 0 the unfiltered builder recurses once. Below that it passes an empty MenuTreeItem list. In the filter, any node with level > 0 counts as a job, and the child count still identifies jobs only at level 0. A matched job also gets an empty list. I prefer this to cleaning up listJobTaskMenu, because the tree shape is a UI rule. The match rule, ChildID plus Header compared case-insensitively, stays the same. Tests should cover a job that has entries with its ChildID as their ParentID. It should appear with no children and be found by search. Matching only a customer name should still show nothing.